When a game is continued, the first life lost wipes out the score saved from the previous session. On the next tap the player gets back the current run's score, usually zero, instead of the earlier score. A continued game should restore the saved score.

Right now GameControl copies `score` into `currentScore` and writes it to PlayerPrefs "currentScore" on every lost life. In a continued game the restore probably happens on the tap after that first death, reading "currentScore" back. By then the death has already overwritten it with the fresh run's score, so the earlier session's value is lost. I could move the restore earlier, but the design is plainly "save on death, restore on tap". The smallest fix is to skip the save while `wasGameContinued` is "yes", so the old value survives until it is read back. I still need to check where `wasGameContinued` is set and whether it is cleared after the restore. If it stays "yes", later deaths in the same continued game would also stop saving, and that needs confirming separately.

The test should pin down the reported path. It sets "GameContinued" to "yes" in PlayerPrefs, reloads with "currentScore" at 4, and checks that the bird is active. Then it taps, hits the ground to lose a life, and taps again. Both `control.score` and `scoreText.text` must then show 4, which covers the number and what is displayed.